The editor always sends its sign-in token request to the service's built-in address. That makes it impossible to sign in against a different or test authentication server without rebuilding. Users need a preference for the sign-in address that is saved with their other settings. When it is left empty, the service's own address should still be used.

Today the authentication service builds its POST request straight from the AuthRequest constant, so no setting changes where the credentials go. I am adding an AuthenticationUrl string to this preferences model. It is marked DataMember so it persists with the rest, and DontRenderProperty so it stays out of the rendered property grid, because it is an advanced knob rather than everyday UI. The service will read the preference by name through the configuration service and fall back to AuthRequest when it is null or empty. That way existing preference files without the field keep working unchanged.

The Clone method copies field by field, and its own comment warns that a new property must be added there too. Otherwise clones silently drop the value, so I am copying AuthenticationUrl explicitly. A test should check three things. A clone keeps a set AuthenticationUrl. The value survives a serialize/deserialize round trip. An empty or missing value makes the service fall back to AuthRequest.